The sound-reporting log lines for both the four-story settings and the regular sound settings build their "muted" flag with a roundabout comparison against false. It reads as if it were covering some odd case. It should read as a plain boolean check while logging exactly the same 1 or 0.

Two log messages format the mute state. One comes from the FourStorySound returned by GameSettings.ReadSound4Story, the other from the SoundSettings returned by GameSettings.ReadSound. Both write it as "(sound.Muted != false ? 1 : 0)". If Muted were a nullable bool, that comparison would quietly turn a null into 1. That makes a reader wonder whether null is possible. Muted is presumably a plain bool, so the comparison is noise: true gives 1 and false gives 0 either way. I'll check both types to confirm.

The cleanup is to test sound.Muted directly in the ternary. I'm keeping the ternary instead of logging the bool itself, so the output stays "muted=1" or "muted=0" rather than "True" or "False". Anything parsing these logs won't notice. Nothing else around these calls changes: the key path text, the other percent fields, and rc = 0 stay as they are. If a test exists, it should pin down that muted=1 and muted=0 still show up for true and false in both log lines.